In the test helper `Barcodes`, the local string that holds both the quoted PDF path and the temp-file prefix is named `pdf`. The name suggests it holds only the file. That misleads readers of the `pdftoppm` and `pdfimages` calls. The variable should be named for what it holds, and behaviour should stay exactly the same.

`Barcodes` takes a temp file name as `prefix`. It builds one string: the PDF path (with backslashes turned into forward slashes) in quotes, then a space, then the prefix in quotes. It passes that string as the trailing arguments to both `pdftoppm -r 300 -png -singlefile` and `pdfimages -png -f 1 -l 1`. The string is called `pdf`, so someone reading the `Run` calls may think only the input file is being passed. They could then miss that the output prefix travels with it. Later the code opens `prefix + ".png"`, and that file only makes sense if the prefix was given to the tools.

I'm renaming the variable to `pdfAndPrefix`. The other option is to split it into two quoted arguments, but that would change how the command lines are built for no gain. A rename touches nothing at runtime. The quoting, the argument order and both `Run` calls stay the same, so there is no edge case and no new test is needed. The existing barcode tests should still pass unchanged.